The code no longer compiles against the updated math types, because a double-precision vector result is assigned straight to a single-precision Vector3 local. I want every such spot to build again while keeping today's runtime behaviour exactly as it is.

In this tool, the push-out logic takes the local offset between the agent and the new position and rotates it into world space with Vector3.TransformNormal and the target's WorldMatrix cast to Matrix. The result goes into the Vector3 local moveOffset, which is then added to the Vector3D from PositionComp.GetPosition(). The compiler now rejects that assignment. The expression probably yields a double-precision vector now, or the narrowing from Vector3D to Vector3 is probably no longer implicit. The same break appears elsewhere: corner differences, Vector3D.Transform results and WorldMatrix.Forward/Up are all assigned to Vector3.

I could make moveOffset a Vector3D, since it only feeds a Vector3D sum. But an explicit (Vector3) cast keeps the existing float rounding exactly, and it matches how the other call sites are being fixed, so it is the smaller and more predictable step. Other files need the same treatment, so I will fix each error the build reports. A test only needs to show that the project compiles and that the push-out position comes out as before.